Remote content syncing has a few loose ends. The download loop goes idle once it finishes, and it only wakes when a gallery is queued, so a project queued on its own sits there until something else happens. When an update pass takes the branch that does no removal work, the pending gallery and project removal lists are never emptied. Cleanup of deprecated data throws if the new data has no galleries or no projects, or if a cached gallery's folder is already gone. Deleting a refreshed query's folder also skips the usual check that the path is inside the user galleries directory. All of these should behave reliably.

The idle wait in the download loop spins on Task.Delay while GalleriesDownloadQueue.Count is zero, and the comment above it admits that projects are only seen after a gallery is queued or the wait is cancelled. Anything placed in ProjectsDownloadQueue alone waits indefinitely. I'll change the condition so it keeps waiting only while both queues are empty, and update the comment to match. The delay still uses the content download cancellation token, so cancelling still leaves the wait.

In the removal logic, the branch that processes removals sits in an if. When that condition is false, GalleriesToRemove and ProjectsToRemove keep whatever they held. Those entries would probably be acted on in some later pass even though they belong to this one, so the else branch should clear both lists. I don't want to touch the main branch. It's worth checking whether anything else reads these lists between passes and expects them to persist.

In the deprecated-data cleanup, depricatedData.Galleries and depricatedData.Projects are used with ForEach directly. Null-conditional calls there mean a payload without one of those collections just adds nothing to galleriesInNewData. The Directory.Delete for stale cached galleries also needs a Directory.Exists guard, because a folder removed earlier makes the delete throw and aborts the rest of the loop. Separately, the refresh-query path deletes Directories.USER_GALLERIES plus the query Id after only an existence check. I'll add the same IsInsideUserGalleries check the cleanup loop already uses, for consistency.

Tests should pin down four things:
- With only a project queued and the gallery queue empty, the loop proceeds past the wait.
- After a pass through the non-removal branch, both removal lists are empty.
- Deprecated data with null Galleries or Projects doesn't throw.
- A cached gallery whose directory is missing is skipped without an exception.